The SDC host code no longer builds against the current SDC module and protocol libraries. It checks module readiness using an operating-state value that the state enum no longer has, and it calls the thread sleep helper by a bare name that no longer resolves. Startup success and showing the main SDC form need to work again against the updated enum and helper.

StartUpSDCModule pauses the module threads and reports success only if SDCModuleState equals SDC_OPERATING_UI_PROPERTY_GTOUP. RunSDCMainForm applies the same test before it resumes threads and shows the form. The module's SDCModuleOperatingState enum now uses names such as StartingUp, Started and Online, and the connection dialog elsewhere now treats Online as the connected state. Both checks in this file therefore have to compare against Online. They must stay in agreement, because the form should only appear when startup reported success. I use the enum member that matches what the dialog does, rather than inventing a helper, so that every caller reads the state the same way.

SystemSleep calls OSThread.Sleep without qualification. OSThread now resolves from SelreFen.Protocols, as the updater's new using directive suggests. I write out the full name here instead of adding a using. That probably avoids an ambiguity with other imported namespaces, but I still need to check it.

A test should confirm two things. Startup returns success exactly when the module reaches Online. RunSDCMainForm does nothing when the module is null or the state is anything else.